The scene-building code that loads the race scenes ("Level_<track>") has two problems. The race camera's LayerCull component is added but never configured, so distant scenery is not culled by distance. The player bike also carries a racer-record component it should not have in the race scene. The header comment only describes the Logo and Menu scenes and should also mention the race scenes.

Right now the race-scene builder creates the "Camera" object with Camera, MotorCameraController and a bare LayerCull, so LayerCull has no layercull entries and culls nothing. I'll set its layercull array to one LayerCullData entry: name "Scenery", layer 8, distance 300. Doing it inline where the component is added keeps the whole scene setup in one place. Putting a default inside LayerCull would change every scene that uses it. Layer 8 should match whatever layer the scenery objects actually get, and that still needs a check in the project.

On the bike I'll drop the DerbyAPISpace.RacerRecord component. I need to check that nothing in the race flow calls GetComponent<RacerRecord> on the bike and expects a non-null result. The header comment gets updated to name the Level_<track> scenes. A test should check that the built camera has exactly one cull entry with layer 8 and distance 300, and that the bike no longer has a RacerRecord.